The RiskControl module's views and view models still sit under the MilaVik namespace, while the rest of the application uses ETRIMP_IntegrationPlatWPF. Move RCBaseViewModel and its RiskControl siblings into ETRIMP_IntegrationPlatWPF.RiskControl so the code base has one consistent namespace root and references resolve against it.

RCBaseViewModel is declared in MilaVik.RiskControl.ViewModel and imports MilaVik.RiskControl.View. Many classes derive from it or share its namespace, including CustomerViewModel, InvoiceNotificationViewModel and PaymentViewModel. Many others reach across into the View, Model and Contract sub-namespaces. Renaming only this one file would leave every derived view model pointing at a namespace that no longer declares RCBaseViewModel. So I rename it here first, then make the same MilaVik-to-ETRIMP_IntegrationPlatWPF substitution for every RiskControl namespace declaration and using directive.

While touching those files I can drop usings that are probably dead, such as MilaVik.ToolForWPF or MilaVik.CommonDeclare. I should only do that after checking that nothing in each file still needs them. The XAML x:Class attributes and xmlns mappings for these views probably also name MilaVik and still need a look. The check is a clean build with no lingering MilaVik references, plus opening a RiskControl window to confirm the XAML binds to the renamed classes at runtime.